In the enhancement data grids for the tube side and the shell side, the Colburn j-factor column only accepts whole numbers. Real j-factors are small fractional values, so users cannot enter or see meaningful data there and their enhancement input is lost or distorted. Both grids' j-factor columns should accept and show decimal values.

Each of the two grid-setup routines builds its columns as RowDataInfo entries: a Reynolds number column, a Colburn j-factor column, and a friction factor column. Every one of them is declared with ArrayDataType.Integer. For the j-factor keys, EnhancementTSColburn and EnhancementSSColburn, this is wrong. Colburn factors are typically well below one, so an integer column would round or refuse nearly every realistic entry. I will switch both j-factor columns to ArrayDataType.Double. The header lookup through App.GetCaption and the order in which columns are added to grdArgs.Info stay as they are.

The friction factor columns, EnhancementTSFriction and EnhancementSSFriction, are also dimensionless and usually fractional, so they probably have the same problem. I am leaving them for now to keep this change to the j-factor, but they deserve a follow-up. Before I finish, I still need to check how the grid values are stored and read back, whether the underlying arrays already hold doubles, and whether anything casts j-factor values to int. A test should enter a decimal j-factor such as 0.0045 in each grid and confirm it survives a save and reload unchanged.